Rafters in the roof drawing are visible and carry an image, but the image can come out fully transparent because the drawing control on the roof drawing user control has no rafter colours set. Users then see nothing where rafters should be. Rafters must show in their selected and unselected colours, and the test should catch an empty image.

Today the test Sparren_sind_im_Massstab_zu_sehen checks only three things. DachkonstruktionAnzeigen is on, every entry in ListeDachkonstruktion is Visible with an Image that is not Nothing, and two neighbouring rafters sit 80 cm apart at GetFactor scale, give or take one pixel. An image drawn with a fully transparent colour passes all of these. The probable cause is that Roof1 in UserDachZeichnung gets its other colours, such as ColorMarkierung and ColorModulNichtOK, in the designer but not ColorRafterSelected or ColorRafterUnSelected, so the rafter colour probably stays at its default. I set both there, to (162, 162, 202) and (59, 67, 86), next to the other Roof1 colours.

In the test I take the first rafter's Image as a Bitmap and scan its middle row, at Height \ 2, for at least one pixel whose alpha is above zero. A single row is enough because a rafter is a vertical strip and its full width shows up in any row. I check opacity instead of one exact colour so that the test holds whether the rafter is drawn selected or unselected. The CType to Bitmap is probably safe, but I still need to confirm that the rafter images really are Bitmaps.